In the routine security setup, the code that builds the file-access permission and grants full trust to named assemblies uses unclear local names. There is `f1` for the file permission, and there are `createdAss` and `createdAssembly` for entries that are only loaded assemblies. `createdAssembly` actually holds an assembly name, not an assembly. This makes the trust logic hard to review and easy to misread. Please rename these locals so each one says what it holds. Behaviour must not change: the same permissions and the same full-trust code groups must result.

At present the method adds a FileIOPermission when permissionFlag is at least SQLEC_FILEREAD_DOMAIN. It grants read, write and append on all files when the flag also reaches SQLEC_FILEWRITE_DOMAIN, and read only otherwise. It then walks every assembly in the current AppDomain. For each one it calls GetName, skips the entry if the result is null, and compares the Name against each entry in fullTrustAssemblies. On a match it adds a UnionCodeGroup to pl.RootCodeGroup, keyed on a StrongNamePublicKeyBlob from the public key, with invokerPolicy, then increments assemFound and breaks. The names work against this logic. `f1` says nothing about what it is. `createdAss` is an awkward abbreviation. `createdAssembly` suggests an Assembly when it is an AssemblyName. Nothing is "created" here either, because these are assemblies already loaded in the domain.

I'm choosing plain local renames: `filePermission`, `loadedAssembly` and `loadedAssemblyName`. A larger refactor, such as pulling the trust loop into a helper, would mix a structural change into what should be a review-friendly readability fix. Every use of each local sits inside the method, so every reference must be updated together, including the GetPublicKey call inside the code group construction. I'll also re-indent the continuation lines of the AllFiles flag expression so they still line up under the longer name. None of these locals leaves the method, so nothing else in the file or project needs to change.

Since the logic is untouched, the test goal is equivalence. With the flag at the read level, the permission set should hold read-only file access. At or above the write level it should hold read, write and append. For each named assembly that is loaded, exactly one strong-name code group should be added and assemFound should rise by one.